The booster tutorial on the map only makes sense once the player has actually played a level. Right now the map has no way to tell that the player is returning from a level. That means the tutorial can't wait for that moment. Finishing a level, whether won or lost, should leave that signal behind for the map.

In GameController, logLevelEnd is the shared exit point for a level's end. The loss path calls it with zero stars and "loose", and it sends GA_levelFinished and GA_LevelStats with the combo counters. Nothing there records that a level was played. The map probably needs that fact so it can hold the booster tutorial, at level five in the tests, until the player comes back from a level. Putting a PlayerPrefs flag ("backflvl" set to 1) in logLevelEnd covers every ending in one place. I wouldn't scatter it across the separate win and lose branches. I'll update the comment to explain why the flag lives next to the analytics.

The map side still needs checking. It has to read the flag and probably clear it once the tutorial has shown. A test should set backflvl and TutorialCount at level five, load the map, and confirm the booster dialog and the starter boosters appear.